The view manager still gets the controller and profile from the old profile-parts holder. The editor's profile now lives in a profile document that handles new, open and save. Views must work on that document's current controller and profile, or they edit stale or unrelated data.

Right now, at the end of setup, `ViewManager` copies `ProfileParts.Instance.Controller` and `ProfileParts.Instance.Profile` into `m_controller` and `m_profile`, then sets `m_isSetup`. That holder sits in `Zalvazo.ProfileControl`. Ownership of the controller and profile is moving into the new profile document singleton. It clones the seed's controller when a new profile starts. So I point both fields at `ProfileDoc.Instance.Profile.CurrentController` and `CurrentProfile`, and drop the `Zalvazo.ProfileControl` import. In its place I add a `ProfileEvents` alias for the `Zalvazo.ProfileEvents` namespace, which is probably there to keep that name resolving the same way. I keep the change to a lookup swap rather than threading the objects through setup arguments, which would touch every caller.

The values are still captured only once, at setup. The document replaces its controller and profile whenever it starts a new profile, for example on a seed change. So I still need to check that the view manager refreshes on the new-profile-data broadcast, or it holds stale references. Before a seed exists, the document's properties may still be null. A test should check that, after setup, the manager holds the very instances the document exposes.